ToUniquePoints does not make shared vertices unique. When several triangles share the same input point object, each one gets its own new point from the factory instead of one common instance. Shared input vertices should map to a single factory-created point across all triangles.

Right now the method keeps a HashSet<Point> whose comparer hashes by Point.ExactPointEquality but tests equality with object.ReferenceEquals. After it replaces triangle[i] with the factory's new point, it stores that new instance. The lookup for the next vertex, probably a TryGetValue on triangle[i], is made with the original input object. That object is never reference-equal to a factory-created instance, so the lookup always misses and every occurrence gets a fresh point.

The fix is to remember the mapping from original to replacement. I switch to a Dictionary<Point, Point> with the same comparer and add triangle[i] as the key, with newPoint as the value, before overwriting the slot. If the existing branch uses TryGetValue, it compiles the same way against a Dictionary and now returns the stored replacement. That still needs a look. Add cannot throw on a duplicate key, because it only runs when the lookup missed. Distinct input objects with equal coordinates still stay distinct, since equality is by reference.

A test should check that two triangles sharing one input instance come out holding the same new instance. It should also check that separate instances with identical coordinates produce separate new points. The method yields lazily, so the test has to enumerate the result fully.